Structural equality for search results in Vallavan.Index does not work for the report change index case. Its payload node type does not provide the comparer-taking equality this code expects. Comparing two such results with an equality comparer should work like every other case, without per-type special handling.

In case 30 of the comparer-based Equals, both sides are cast to ReportChangeIndex and their ReportChangeIndexNode<c> payloads are compared with objA30.Equals(objB30, comp). That call needs the node type to have an Equals(object, IEqualityComparer) overload, and it probably does not. One option is to add that overload to the node, as ObjectReference gets elsewhere. I'd rather not grow the node type just for this. The simpler fix is to hand both payloads to the comparer with comp.Equals(objA30, objB30), the same pattern ParsedObject uses for its NavObject field.

The comment above the call says the payload on this side must not be null. Once the comparer does the work, that claim probably no longer holds, so the comment needs a look. The matching hash case for 30 should also be checked, so that it hashes through comp and stays consistent with Equals. A test should show two ReportChangeIndex results with equal nodes comparing equal under a structural comparer, and results with different nodes comparing unequal.